Two sound bugs. After a game over stops the music, asking for the same background track again does nothing, so the game stays silent. The wall-repair item's sound should loop while the repair runs, but it plays once and stops.

`playBGM` returns false early whenever the requested name matches `bgmAudioSource.clip`. It never checks whether that source is still playing. Once the game over stops the music, the clip stays assigned, and every later request for the same track is skipped. I'll keep the skip but only while `isPlaying` is true. That way a track already running still isn't restarted, and a stopped one starts again.

The looping SE path uses `PlayOneShot` and afterwards sets `seAudioSource.loop = true`. A one-shot ignores the source's clip and loop setting, so the sound never repeats. The flag is also left set on the shared source, even when a separate `newSource` did the playing. To fix this, I'll assign the clip, set loop and call `Play()`, both on `newSource` and in the delayed coroutine through a `loop` parameter. Non-looping calls keep `PlayOneShot`.

Tests should pin down two things. After the game over, the BGM is stopped, `playBGM` with its clip name returns true, and the music plays again. After the repair item, the SE source is playing, looping, and holds `se_stg__itm_repair`.